The scene builder sets up the parts scroll list in a roundabout way. It builds the scroll object, then has the content helper look it up again by name. The helper also has to do a find-or-create just for this case. I want the parts list built in one straightforward pass, leaving the same hierarchy and the same scene behaviour.

Right now `Scroll_PartsList` is created under `Panel_Parts` and `Scrollbar Vertical` is attached to it. Then `Content(scroll.name, scroll.parent)` is called. It uses `parent.Find(name)` to get back the scroll it was just handed indirectly, and only falls back to `Ui` when the find fails. That fallback exists only because of this one caller. I'd rather have `Content` always build NAME/Viewport/Content and return the Content. The parts list then starts from that, puts `Image_PartsSelector` in the content, and reaches the scroll through `content.parent.parent` for the scrollbar. I'm not adding a second return value or an out parameter, because the parent chain is fixed by the helper itself.

One detail: the scrollbar now becomes a sibling after `Viewport` rather than before it. Any lookup or layout that depends on sibling order needs a look. I should also check that no other caller of `Content` relied on finding an existing child. A test should confirm the parts panel still has exactly one `Scroll_PartsList` containing the selector image and the vertical scrollbar.

Separately, the test files repeat the same swap of `CultureInfo.CurrentUICulture` to ko-KR and back. I'm folding that into a shared `Korean` helper in `Play` so both tests restore the culture the same way.